When a sled's pitch-corrected up vector is straight vertical, as for a sled just reset and standing level, the roll computed while drawing it comes out undefined instead of zero. A level sled should draw with no roll.

The roll in the draw path starts from the cosine of the angle between newUp (up, rotated by pitch) and newFlatUp (its projection onto the XZ plane). Today that cosine is the absolute dot product over the product of the two lengths. When newUp is vertical, newFlatUp is the zero vector. The dot product and the denominator are then both zero, so angle_cos becomes 0/0, which is NaN, and that carries into roll. The try around the roll computation probably does not help here, because float division by zero gives NaN rather than throwing.

The dot product of a vector with its own plane projection equals the squared length of the projection. So the ratio reduces to newFlatUp.Length() / newUp.Length(). This is the same value whenever the projection is non-zero, stays in 0..1, and gives a clean 0 when the projection vanishes. I prefer this over adding a special case for a zero projection. A test should reset a sled, check that its up is Vector3.UnitY, draw it, and assert that rotation.Z is exactly 0.